The workspace tab code is cluttered with explicit (Control) casts wherever the welcome screen and the search control are added to Controls. The casts add nothing because both are already controls, and they make the code harder to read. Remove this noise as part of a wider readability cleanup, with no change in behaviour.

In three places, the two startup branches and the method that swaps in the search view, this class creates an ExplorerWorkSpaceWelcomeScreen or an ExplorerWorkSpaceViewItemUserControl, docks it to fill, and calls this.Controls.Add with an explicit (Control) cast. Both types are probably UserControl subclasses, since Dock and DockStyle.Fill are set on them directly. If so, the upcast is implicit and the cast only adds clutter. Dropping it should compile to the same call, but I'll confirm both types really derive from Control before relying on that.

I'm not changing anything else here. The tracking call, the ShowWellcomeScreen option update and the Controls.Clear before the swap all stay as they are. The same cleanup goes on across sibling files: a redundant (object) cast, misleading variable names, and a verbose layout array. So this is purely cosmetic. No new test is needed. A successful build plus the existing behaviour (the welcome screen shows when enabled, and the search control replaces it) covers it.